Two Excel conversion routines in the RecognizeDocument namespace copy `sourceFile` into a local `pathTemporaryFile` that is never a temporary file. That misleads readers into looking for temp-file handling or cleanup that isn't there. One routine also has a redundant explicit cast on the first worksheet. Tidy both so the code says what it does, with no change in behaviour.

Both methods create an Excel instance and then assign `sourceFile` to `pathTemporaryFile`. The first passes it to a `StreamReader` using code page 1251. The second passes it to `excel.Workbooks.Open`. Neither reassigns it or does anything temp-file related in the shown code before using it, so the variable is only an alias. The name suggests a copy is made and later deleted, which is not what happens. I'll use `sourceFile` directly in both places and drop the alias. Renaming it seemed pointless when the parameter already has a clear name. I should still check the rest of each method for any later use of `pathTemporaryFile`, since removing the declaration would break it.

In the second method, `Book.Sheets[1]` is cast explicitly to `Microsoft.Office.Interop.Excel.Worksheet`. With embedded interop types the indexer returns `dynamic`, so the cast is probably unnecessary. I need to confirm the project embeds the interop types; otherwise assigning `object` would not compile. Behaviour should be identical, so an existing conversion run on a sample file is enough to confirm nothing changed.